The copy-plan and filter signatures in SchedulePlus do not always change when the setup changes. Two filters with the same name but different field, operator or value give the same signature. Copy plans and targets are keyed by values that may not tell them apart. Signature-driven refresh or comparison can therefore treat different setups as identical. Each signature should reflect what actually differs.

BuildCopyPlanSignature joins the plans' TargetParameterName values, sorted ordinally, then the separator label, then the targets' Path values, sorted case-insensitively. The filter signature joins each filter's Name in built order. Both are probably used to decide whether a cached result or summary is still valid. None of these keys is guaranteed to identify its item. Several plans can write to the same target parameter. Path may not be a full location, so two targets could collide. A filter's Name says nothing about its criterion, so editing a filter's value leaves the signature unchanged.

I key plans by p.Name, targets by x.FullPath, and filters by Field + OpKey + Value. These are what define each item. I keep the sorting, the comparers and the separator as they are. I also keep filter order significant, as the comment says, and keep the N_A_LOWER and Off fallbacks. I still need to check that Name is unique per plan and that FullPath is always filled in. Tests should cover three cases. Editing only a filter's value changes the signature. Two plans on one target parameter stay distinguishable. Two targets with the same relative path in different folders differ.